In the catalog filter dialog, changing "sort by" or unticking "show all supported masters" does not stick: the settings fall back to the defaults and Apply stores the default values. The user's choice should be kept, with "default" shown as unticked.

When the sort selection or chkShowAllSupportedMasters changes, the handler writes the new value into vUIInfo. It then sets cbDefault.Checked from vUIInfo.CheckDefault(). That assignment raises cbDefault's own CheckedChanged. Its handler probably treats the event as a user action on the "default" box and rewrites the settings, undoing the change just made. The form already has a DoNothing flag, and handlers such as chkShowAllSupportedMasters_CheckedChanged exit early when it is set. So I will set DoNothing before the programmatic assignment to cbDefault and clear it afterwards, in both places. I prefer this to detaching and re-attaching the handler because it follows the guard the form already uses.

One thing still needs a look: whether the sort handler can run while Open has DoNothing set. Clearing the flag unconditionally there would cut that guard short.

A test should open the dialog, pick sort index 1 and untick show-all. It should then check that cbDefault is unticked and, after Apply, that SortByFieldbus is true, ShowAllSupportedMasters is false and IsDefault is false.